Autocomplete after EXEC or EXECUTE splits a schema-qualified name at the wrong place when a bracketed part contains a dot. For example, "EXEC [dbo].[Get.Or" or "EXEC [Sales.Archive" yields the wrong schema and prefix, so suggestions are missing or wrong. A dot inside brackets should stay part of the schema or the name.

The EXEC pattern already parses the object as one name part, optionally followed by a dot and a second part. Each part is either bracketed (the closing bracket is optional while the user types) or a plain identifier. But the code then ignores that structure. It takes the whole rawObject and splits at LastIndexOf('.'). For "[dbo].[Get.Or" that gives the schema "[dbo].[Get" and the prefix "Or". For an unclosed "[Sales.Archive" it invents the schema "[Sales". The comment above that code says bracketed dots are handled, but it only holds when the dot is in the schema and the name has none.

Rather than count brackets by hand, I will name the groups the regex already has: first, dot and second. When dot succeeds, the schema is first and the prefix is second. Otherwise the whole text remains the prefix with no schema. When the user has typed only "dbo." the second group fails and its Value is empty, so the prefix is empty, as before. Spaces around the dot are consumed by the dot group, and I keep Trim on both parts anyway. RemoveBrackets still runs on the schema. Tests should cover a dot inside a bracketed name, a dot inside an unclosed first bracket, "[a.b].[c", a trailing dot, and a plain "dbo.Get".